The 3D print trace misbehaves in two ways. Reversals in the robot path are often not detected: the angle stop seldom fires on a step that records a new trace point. Also, once a trace that was inactive is started again at simulation start, each simulator tick seems to be handled more than once. Each tick should be processed once, and direction reversals should be caught reliably.

In InitTrace I attach Simulator_Tick1 to Simulator.Tick with a plain +=. InitTrace runs again at simulation start when the trace was made inactive, so the handler can end up attached twice, and every tick then runs the trace logic twice. Detaching before attaching keeps exactly one subscription and does nothing when none exists yet. A test should run InitTrace twice and check that one tick records one point.

The angle stop check in the tick handler has an ordering bug. When the distance check, MinDistance or s_firstTimeStep, adds vectorLastWritenPoint to _pointsList, the last list entry is that same point. So v2, from the last entry to vectorLastWritenPoint, is a zero vector, and normalizing it probably gives no usable direction, so the dot-product test against -0.1 likely never triggers on those steps. I will note whether a point was added this step. The move then starts at the second-to-last entry if it was, or the last entry if it was not. v1 is the segment before that point. The guard becomes lastPoint > 0, so two earlier points are still required. On steps that add no point, the behaviour stays as it is now. Tests should pin down a reversal caught on a step that adds a point, and no false stop on a straight path.